Across the scripts there is cleanup-level noise: redundant `as GameObject` casts on generic `Instantiate` calls, temporaries used once, unused locals, and misleading variable names. The goal is to clear this up so the code reads plainly and static-analysis warnings go away, without changing any runtime behaviour.

In FogScroller the clone is created by passing `this.gameObject` to `Instantiate` and then casting with `as GameObject`. Because `Instantiate` is generic, a GameObject argument already gives back a GameObject, so the cast does nothing. Dropping it leaves the result and the `obj` handling afterwards the same, including removing the FogScroller from the copy. In the update loop a `delta` vector is built and then added to `transform.position` straight away. Adding the expression inline keeps the same operands in the same order (`bounceDir`, `Vector3.right`, `Time.deltaTime`, `scrollSpeed`), so the movement does not change.

I am making the same kinds of cleanups in the other scripts. I drop the same cast from their `Instantiate` calls, remove unused locals like `lastPosition` and `prev`, and rename misleading names such as `directionX`, `poisitionZ`, and a loop variable that shadows `gameObject`. I would rather do this as one consistent pass than touch files one at a time. No new logic goes in, so there are no edge cases to pin down. The check is that everything still compiles and the fog still scrolls and bounces as it did before.